When the scene object a HUD element follows is destroyed, the HUD element is never cleaned up and stays stuck on screen. HUDs whose target is gone should be removed automatically during the frame update, without disturbing the other HUDs.

OnFrameUpdate walks the `_dic` map of target Transform to a list of HUD RectTransforms, caching `length` and `valueLength`, and calls UpdatePos for each pair. UpdatePos moves the HUD to the target's UI-space position when its first condition holds, presumably that the target is still alive. Otherwise it falls into a final else. A HUD whose target has vanished therefore just sits there. The fix is a branch in UpdatePos: when the HUD itself is still non-null, call RemoveHud(hud). The existing final else stays for the case where the HUD is null.

Removing entries during iteration breaks the forward loops. Once the list or dictionary shrinks, the cached counts run past the end, and the element after the removed one gets skipped. Both loops should count down from the last index instead. Removing the current item then only shifts items already visited, which are at higher indices. That still holds if RemoveHud probably drops the whole key when its list empties. I prefer this to collecting removals and applying them after the loops, because it is smaller and keeps removal in one place. A test should destroy one target among several and check that its HUD is removed on the next frame. It should also check that the remaining HUDs still follow their targets and that no index errors occur.